The credential-selection code for folder access and directory binds is hard to read. A boolean called "stayed" is true when the session has moved away from its home domain, and the tuple parts and the protector field have vague names. Rename them so the code says what it does, with no change in behaviour.

In SysvolAccess.Credential, the tuple from SessionCredentialStore.Get is deconstructed as dn, pw and otherDomains. The store itself names these Username, Password and CrossDomainUsername. The flag "stayed" is true when home is set, the request has a target, and home differs from the target id. That is the opposite of what the word suggests, and a comment exists only to warn about it. RequestDirectory has the same problem with dn, others and bindDn, even though the value is whatever name the user signed in with, not necessarily a DN. I'm renaming these to username, crossDomainUsername, movedAway and bindUser. The return tuple element becomes User, and the store's _p field becomes _protector. The apology comments can then go.

The conditions stay exactly the same: a null home, a null target, or a null cross-domain name all still fall back to the primary username. RanAs keeps its "delegated:" prefix. Callers that read the tuple field by the old name Id probably need updating, so I'll check them. Tests should pin down the choice of name in both places: home versus target, and whether an alternate name is present or not.